The IVA CFDI screen has several faults. Loading the grid can fail with a cast error when the counter column is not a 32-bit integer or holds nulls. The record counts in the grid footer come out as zero even when the grid has data. After a calculation error, the form stays half-locked: its events stay off and the splash screen stays up. The grid can also show data from before the calculation finishes. I want the counts to be correct for any column type, errors to restore the form fully, and the grid to show the calculated results.

Right now the loading routine checks that fieldNameCounter exists in dtCFDI and then counts distinct IDs, both overall and split by CFDI_ORIGEN and CFDI_TIPO, using r.Field<Int32>(fieldNameCounter). Field<T> is strict. It throws if the column's type is anything other than Int32, such as Int64 or decimal from the data source. It also throws if a row holds DBNull, because Int32 is a non-nullable value type. Either case breaks the whole load over a counter that only feeds a footer label. I plan to read the cell with the untyped indexer r[fieldNameCounter] and run Distinct on the objects. Boxed numbers and strings compare by value through Equals, so the counts keep their meaning whatever the column type is. DBNull.Value is a single instance, so all null rows count as one distinct entry instead of throwing. I prefer this to converting with Convert.ToInt32. That would still fail on non-numeric or null IDs, and it ties the code to an assumption about the schema that it does not need.

The second fault is in the custom summary handler. When SummaryProcess is Start, it resets countUniqueID and the four Acreditable/Acargo counters to zero. But those values are computed earlier, during loading, before the grid is filled through CFDIGridControl.Invoke. When the grid runs its summary, Start wipes them, and Finalize then prints "Total: 0" and zeros for the breakdowns. The fix is to drop the reset entirely. The handler should only format the stored values on Finalize, because the loading routine is the only thing that sets them.

Third, the method that starts the process calls Task.WhenAll(RunCalc(), LoadCFDIToGrid()), and its comment says it calculates and queries at the same time. That means the grid may read dtCFDI before the calculation has written anything, so it shows old or partial results and counts. The two steps depend on each other, so I will await RunCalc and then await LoadCFDIToGrid, and update the comment to match. The existing try/catch still covers both awaits. If RunCalc throws, the grid load does not start, which is the behaviour I want.

Fourth, the MSG_ERR branch of the response handler only calls UnlockControlsForm before showing the message. Other paths probably also reset bEnableEvents and hide the splash, but this one does not. So after an error, event handlers gated by bEnableEvents stay dead and the splash window stays on screen. I will set bEnableEvents back to true and call splash?.Hide() there. The null-conditional covers the case where no splash was created.

None of this affects other files. The CFDI_ORIGEN and CFDI_TIPO filters still use Field<string> with ToLower, and a null value there would still throw. That is separate from this task, but it is worth a look.

Tests should cover these cases. A DataTable whose counter column is Int64 should give the right distinct counts. So should a table with a few DBNull IDs, where all the nulls count as one. Duplicate IDs across rows should collapse in each origin/type bucket. After loading, the footer summary should show the precomputed totals, not zeros. A forced calculation error should leave bEnableEvents true and the splash hidden. LoadCFDIToGrid should run only after RunCalc completes, so the grid shows the calculated data.